Posting results coming back from Sun, and the batch step that finalizes trades, can fail on data that is incomplete. If no pending Sun posting record (Status 1) matches the entry and source type, or the Bloomberg trade row is already posted or missing, the update throws instead of going on. Finalizing a list of CFS references also stops dead when one reference has no live origination or audit row. Separately, the entity type written to the posting history should follow whether this is a balance posting, not a field on the row being copied. Missing rows should be tolerated.

In the Sun posting update, I look up the newest LANNOTRO_tbl_Sun_Posting_Records row for the Entry_Id and Source_Type that is still at Status 1, using FirstOrDefault. Then I assign Status, Sun_Response and Journal_Id to it without checking. If the row has already moved off Status 1, perhaps because the same response arrives twice, or if it was never written, this throws a NullReferenceException. The whole update then fails, even though the rest of the work could still run. The Bloomberg branch has the same problem: it picks a LANNOTRO_tbl_Bloomberg_Trade_Temp row where IsPosted is null, so a ticket already marked posted gives null, and setting JV_No and IsPosted throws before db.SaveChanges.

I'm going with simple null guards around those assignments. I'm not throwing a clearer error. A missing pending row most likely means the work is already done or there is nothing to update, and a failure there should not block the balance/non-balance history writes or the save that follow. The guard only skips the field updates. The save still runs, so other changes tracked in the same context still get saved.

While I'm in the history insert, I'm changing EntityType. Right now it reads record.IsBalance to choose "A" or "B". But the branch it sits in is already chosen by the local isBalance flag, which describes the posting. I'll use isBalance for EntityType too. I probably should check what record.IsBalance holds on those rows, because if it can be null or differ from the posting, the current code writes the wrong letter.

In the finalize loop over CFS references, I load the origination row where LANNOTRO_Ref_No matches and IsVoid is false. If it is missing, for example because the trade was voided, that reference cannot be finalized. I'll skip it with continue instead of crashing, so the references after it still get processed. Earlier references are already saved one by one, so a crash now leaves the batch half done. The audit row is different. If it is missing, I still want to set Trade_Status_Id to 4 on the origination row, so I only guard the Finalized_By and Finalized_Date assignments.

Tests should cover several cases. Posting a response when no Status 1 record exists should finish without an exception. A balance posting should record EntityType "B" and a non-balance posting "A", whatever the source row's own flag says. A Bloomberg ticket already posted should not throw. In a finalize batch where the middle reference is voided, the others should still reach status 4. A reference with no audit row should still be finalized.